On the «Дополнительные сведения» page of the war person card, opening a person who has no war card yet fails under Mono. Adding the new card row throws, so nothing the user enters gets saved. Under Mono the page's components also come out cut off, because the component area does not grow along with the larger font. The page should work under Mono the way it does on Windows. It should create the person's card and keep the judgement chosen from the book and the foreign languages typed in. A regression test should cover this.

The designer code gives cbJudgements the whole DataSet dst as its DataSource, with DisplayMember "BOOK_WAR_JUDGEMENTS.TITLE" and ValueMember "BOOK_WAR_JUDGEMENTS.ID". The combo's SelectedValue is also bound to JUDGEMENT_ID through bs. Windows Forms resolves that dotted path against the set, but Mono's binding probably handles it differently. When the page adds a row to its own table, the combo's list manager appears to get involved and the add throws. The simplest robust fix is to bind the combo straight to dst.Tables["BOOK_WAR_JUDGEMENTS"] with the plain members "TITLE" and "ID". This avoids the set-level path. It behaves the same on both runtimes, and the binding to bs stays unchanged. I prefer this to special-casing Mono in code-behind, because the intent is just "list the judgement book".

The clipping is a separate issue in the base form. _ComponentLocation and _ComponentSize are kept in designer units, but AutoScaleMode.Font scales the child controls and leaves those fields alone. I'll override ScaleControl to multiply both fields by the scale factor, rounding, before calling the base method.

For the test, I'll open a transaction and insert a person and a judgement with a distinct id. Then I'll run InitComponent(null, id) and Show on fcAdditional, and assert that exactly one WAR_CARD row now exists for that person. Next I'll set SelectedValue on cbJudgements, check that its Text shows the book title, and write the binding. I'll do the same for tbForeignLangs, call SaveComponent, read back JUDGEMENT_ID and FOREIGN_LANGUAGES, and roll back. Since the seed probably already fills BOOK_PERSON_MILITARIES, the family-merge test's explicit insert for status 1 may collide and should be dropped.